The code that picks the rearrange mode for a selected tile-map entity wraps every layer-type constant from SCTileMap (decorative, farm, station, store) in a `(uint)` cast before comparing it with the entity's type. These casts are now redundant and make a long, dense chain of conditions harder to read. The comparisons should use the layer-type constants directly. Each entity must still land in exactly the same rearrange mode as today, whether that is special wall, special floor, wall decorative, pillar, soil, tree, seed, station, decorative or storage.

Today the block reads the entity's type into `lEntityType` by casting `GetEntityType()` to uint, and reads the subtype through `GetEntitySubType()`. It then runs an if/else chain that sets `mRearrangeType`. Each branch compares `lEntityType` with `( uint )SCTileMap.kLayerTypeDecorative`, `kLayerTypeFarm`, `kLayerTypeStation` or `kLayerTypeStore`. It compares the subtype with `( uint )SCDecoType.eTM_Dec_*` values. The casts on the layer constants appear in every branch, so most of each condition is cast noise.

The layer-type constants are probably already typed as uint, or are being made uint alongside this work, so casting them again adds nothing. I still need to confirm how they are declared in SCTileMap. If they are `const int`, a non-negative constant converts to uint implicitly and the comparison stays uint against uint. If they are non-const int fields, the comparison widens both sides to long, which still gives the right answer for non-negative values but is worth knowing. Either way the result of each comparison is unchanged. I will tidy the spacing before the closing parenthesis on the station, decorative and store branches while I am there.

I am deliberately leaving the `( uint )` casts on the `SCDecoType` values alone. Those are enum members, and C# will not compare a uint with an enum without an explicit conversion. Removing them would break the build. I also considered changing `lEntityType` to a typed enum or another integer type so no casts are needed at all. That would spread into `GetEntityType()` and whatever else consumes entity types, which is a much larger change than this cleanup calls for.

The order of the branches matters and must stay as it is. The specific decorative subtypes are checked before the catch-all `lEntityType == kLayerTypeDecorative` branch. If that order flipped, walls, fences, floors, tiles and the royal, grass and wall pieces would all fall into `eTMRearrangeDecorative`. The farm branches matter too: `eTM_Dec_Soil2`, `eTM_Dec_Carrot`/`eTM_Dec_Apple` and `eTM_Dec_Seed1`/`eTM_Dec_Seed5` are only matched under the farm layer. Farm entities with other subtypes match no branch in this chain, so it does not assign `mRearrangeType` for them. I am not touching any of that logic, only the form of the layer comparisons.

Other code probably casts these same SCTileMap layer constants to uint before comparing them. Those places should get the same treatment so the style is consistent. The declaration in SCTileMap also needs a look so the reason the casts are redundant is explicit, not accidental.

A test should pin down the mapping itself. Decorative Wall4, Fence4 and HRoyal should give `eTMRearrangeSpecialWall`. Floor5, Tile5 and VRoyal should give `eTMRearrangeSpecialFloor`. Wall9, HGrass, Wall12F2, VGrass, FenceF, FenceH and Fence3 should give `eTMRearrangeWallDecorative`. Wall10, Fence8 and VWall should give `eTMRearrangePillar`. A farm Soil2, Carrot and Seed1 should give soil, tree and seed. A station entity should give `eTMRearrangeStation`, a store entity `eTMRearrangeStorage`, and a decorative entity with some other subtype `eTMRearrangeDecorative`. If the project compiles cleanly and these mappings are identical before and after, the cleanup has done its job.